Some of the arrow-cost and element-removal code reads worse than it should, and that makes later changes riskier. The checks on the overlap counter in the green-arrow cost calculation carry a cast that adds nothing. The removal helpers for water, lava, points, lava marks, enemies and walls take an index parameter with a bare, unclear name. The wall-removal particle effect scales the tile position by a literal 58 rather than the block-width constant. I want these cleaned up so the code is easier to read and follows the naming and constant conventions, with game behaviour unchanged.

The green-arrow cost code has eight near-identical loops, split across iArrowsTotalCost and iArrowsTotalCost2. Each one lets the first iRenew tiles ride for free over an existing arrow in the same direction and then starts adding ciCostGreenArrow once iRenew reaches zero or below. Every one of these checks casts iRenew to int first. If iRenew is already an int, the cast is noise and makes a reader wonder whether the variable has some other type. I need to confirm its declared type before dropping the cast. If it were unsigned, the cast would change how the `<= 0` comparison behaves once the counter is decremented past zero, and removing it would not be a pure cleanup. Assuming it is an int, I drop the cast in all eight places so the loops stay textually parallel. The German comments stay as they are.

The removal helpers RemoveElement_Water, RemoveElement_Lava, RemoveElement_Point, RemoveElement_LavaMark, RemoveElement_Enemy and RemoveElement_Wall all take a parameter named p_i. The rest of the file uses a p_ prefix plus a type letter plus a descriptive name, such as p_v2Position, p_iDirection and p_byID. p_i has the prefix and the type letter but no name, so I rename it to p_iIndex everywhere in these six methods. The summary above RemoveElement_Water mentions the parameter by name, so it has to follow the rename or it will describe a parameter that no longer exists. The rename is local to each method. Callers pass arguments by position, so they should need no change, but I will search for any named-argument calls to be sure.

The removal methods keep their current logic. The water and lava versions still branch on m_bySourceID with identical branches, and three of the methods still post-decrement the parameter. The rename leaves all of that untouched. Behaviour changes are a separate matter from this tidy-up.

In RemoveElement_Wall, the particle position is the wall's tile position times 58 plus v2StdOffset. The 58 is the tile size in pixels, and the file probably already uses ciBlockWidth for the same purpose elsewhere. I will check that ciBlockWidth exists and has the value 58. If it did not, the "Remove Wall" effect would shift on screen. Using the named constant ties the effect to the grid size in one place. The comment next to it still says "scaled by 58". That stays correct as long as the constant holds that value, though it could be reworded later. I am not touching the other uses of the wall position in this method, namely the v2Position local used to reset abyGameMap to 1.

I considered collapsing the eight arrow loops into one helper, since they differ only in direction and target accumulator. That would be a much larger change with real regression risk in the scoring logic, so this pass stays cosmetic.

Behaviour must be identical afterward. A test should pin down the total arrow cost for a path that overlaps an existing arrow by a few tiles, where the overlap tiles are free and later tiles cost ciCostGreenArrow each. It should do this for both the iArrowsTotalCost and iArrowsTotalCost2 paths. A second check should confirm that removing a wall still places the effect at position times ciBlockWidth plus v2StdOffset, clears the entry from lStoneWall, and sets the map cell back to 1.